OPC client Group objects cannot be saved with a project configuration or restored from one. Client and Item have the same gap. A Group should keep its client name, update rate and dead band across save and load. Older saved files that lack some of these values must still load without failing.

Group derives from CyveDex.Object, but it is not marked serializable and has no serialization constructor. A configuration holding it therefore cannot round-trip through formatter serialization. The only state worth persisting is clientName, updateRate and deadBand. The live EvlaFen.GroupClass and the Client reference are runtime links, probably re-established at connect time, so I leave them out. I use ISerializable rather than relying on [Serializable] field capture, because the COM group field must not be serialized. It also lets me choose stable value names: "Client", "UpdateRate", "DeadBand".

I follow the pattern being applied to Client and Item. The explicit interface method forwards to a protected GetObjectData that hides the base with new and calls base.GetObjectData first. A protected constructor chains to base(info, context). Each value is read in its own try/catch, so a stream missing one value still restores the others. That also covers a value whose stored type is not what the cast expects. A test should round-trip a Group and check that all three values survive. It should also check that a stream missing a value still deserializes.